When a checkbox in the sampling text options is unticked and ticked again, it gets a position past 17, and its field disappears from the sampling description text. Every ticked field should appear, in position order, however high its position has grown.

Right now textoMuestreo rebuilds the text by looping i from 1 while i < 18. For each i it appends the fields whose tag equals i, joined with ", ". A tag of "0" never matches, so unticked fields are skipped. The trouble is that a re-ticked box gets the highest tag plus one. After a few untick and re-tick cycles, a tag can pass 17, and that field is silently left out. Raising the constant only moves the limit, because tags keep growing with each re-tick. So I'll take the upper bound from the tags themselves. I'll parse each entry of posiciones after trimming, take the maximum with Linq's Max, and loop up to and including that value.

The order and separator logic stays as it is. I need to confirm that callers always pass a non-empty set of numeric tags, because Max throws on an empty sequence and int.Parse throws on anything non-numeric. A test should tick boxes until one holds a tag above 17, then check that its field appears last in the text.